The numeric input boxes in the toolbar (profile dimensions TP1–TP4 and the force value TSily) do not reliably keep their designed width. Sometimes they shrink after the strip lays itself out, for example when TP2 and TP4 appear after switching to a rectangle profile with non-constant cross-section. Values then become hard to read or type. Each of these boxes should always be at least as wide as designed, whichever items are visible.

Today each of these ToolStripTextBox items only has its Size set to 50×31 in the designer code. That is a suggestion to the tool strip layout, not a floor. When the strip recalculates, the hosted TextBox can probably end up narrower. That may happen on scaling, on overflow, or when TP2 and TP4, which start with Visible = false, are switched on after the profile type changes. Nothing currently stops it, so the boxes that matter most for entering profile sizes and the force can collapse.

The least invasive fix is to give the hosted control a minimum width. I'll set TextBox.MinimumSize to 50 wide and 0 high on TP1, TP2, TP3, TP4 and TSily, so width gets a floor and height stays free for the strip to decide. I'd rather not turn off autosizing on the strip or resize the boxes in code-behind each time visibility changes, because that spreads layout logic around. Setting it here keeps it next to the existing Size. Other toolbar text boxes may need the same treatment and are worth a look. A UI test should select the rectangle profile with non-constant cross-section, make TP2 and TP4 visible, and check that every one of these boxes has a width of at least 50 after layout. Existing tests that type into TP1–TP4 should keep passing.